The spider prefab has no clip behind its high-five sound effect, so any scene that plays that sound has nothing to play and may fail. Give the spider a named, silent high-five clip so those scenes run cleanly.

The spider prefab is built with placeholder art. Its header says "no clips", so SFX_HighFive keeps whatever clip list the component starts with, probably an empty one. The levels now mark rooms with trackAnalyticsVisitedPlane, and the tests walk the spider into the attic and onto its beam. Those paths can probably end up playing the high-five sound. If the sound picks from an empty m_clipList, it likely throws, and the silk tests check that EngineHost.ExceptionCount stays at 0. I still need to confirm where the sound gets triggered.

The narrowest fix is to set the list in GamePrefabs next to the other spider fields. I will use a single clip from AudioClip.Create, named "HighFive": 22050 samples, one channel, 44100 Hz, not streamed. A real asset would break the rule of no imported art. Guarding the sound code itself would change game behaviour. I also need to update the header comment to say the prefab has "named blank clips". A test should pin down that no exception is counted after the spider moves through the tracked rooms.